The order-history popup on the report screens names its grid, view and columns after things they are not. Columns are called "labels" and "lookups", and the grid and view have generic numbered names. This makes it easy to wire a caption, number format or visibility setting to the wrong column, and hard to see what a screen does with the popup. Every screen that uses this popup should refer to its parts by names that say what they hold: product, quantity, unit price, amount, total sales, revenue. The popup's behaviour should not change.

In this screen the order-history popup is used twice: objPopupOdSum for the summary drill-downs and objPopupOdDtl for the detail one. Both are set up through members named gridControl1, gridView1, gvLookUp, gvLookUp2, labelCode, labelItem, labelQty and labelAmt. On load, both grids are bound to view1. On the summary popup, gvLookUp2 and labelAmt are hidden. gvLookUp and gvLookUp2 get FrmMain.pszNumberF0 as their display format, and "{0:" + pszNumberF0 + "}" as their summary format. The language setup puts customer, quantity, cash and card captions on labelCode, gvLookUp, labelItem and labelQty. The detail popup gets a document number caption instead of customer, plus amount and total captions on gvLookUp2 and labelAmt. Each drill-down routine detaches the grid, refills view1 with AllowNew briefly on, and then rebinds.

The problem is the names, not the logic. Anything called "label" here has Caption set on it, and labelAmt has Visible set as well, so it is used as a grid column and not as a label. gvLookUp carries a SummaryItem, which is also a column property. Reading the code, I cannot tell which position each member is, so setting the wrong column's format is an easy slip. The other screen that hosts a similar popup uses members like exf, exg and exk, which are just as opaque.

I would rather give the popup one control whose members say what they are: grdOrderHis for the grid, gvOrderHis for the view, and colProduct, colQuantity, colUnitPrice, colAmount, colTotalSales and colRevenue for the columns. Then every host screen uses the same vocabulary. The alternative is to keep the old fields and add descriptively named properties that forward to them. That leaves two names for each part and does nothing for the other screens. Keeping the members internal fits how the screens already reach into them directly. The mapping follows column order: gvLookUp becomes colQuantity, gvLookUp2 becomes colTotalSales, labelCode becomes colProduct, labelItem becomes colUnitPrice, labelQty becomes colAmount, and labelAmt becomes colRevenue. I need to keep that order exactly, or captions and formats will land on different columns.

The names describe the control's default fields, but this screen overrides the captions. colProduct shows a customer or document number here, and colUnitPrice and colAmount show cash and card amounts. That mismatch is acceptable, because the caption is what users see. What I still need to check is that view1's column names match the field names the control binds to. Otherwise cells will come up empty after the rebinding.

Every call site in this file has to move together: the format setup, load, the language setup, the detail drill-down handler, and the four drill-down routines' detach and rebind calls. The other screen hosting the popup, with its own field names, date format and hidden footer, needs the same treatment. Any remaining host screens still need a look so nothing refers to the old members. The compiler will catch misses, but it cannot catch a swapped column.

A test should pin down the following. After load, both popups' grids are bound to view1, and the summary popup hides total sales and revenue. The quantity column, and the detail popup's total sales column, carry pszNumberF0 as their display format and the wrapped form as their summary format. Each caption lands on the column it did before. After a drill-down, the grid is rebound to view1 and view1.AllowNew is false again.